The mount UI in MountUIController breaks in two places. When a dragon's item data is null, the "next fly bonus" text is computed from that same missing data and fails or shows nonsense. The operate-dragon callback also throws while logging if the server returns no table. Both paths should still run, showing a sensible bonus and logging cleanly.

In the branch where the logger reports "{0} itemData is null", the code still fills txFlyBonusNextValue by calling GetFlyBonus(tempName, itemNextData) and scaling the result by 0.35. Since this branch is for missing item data, that helper is probably working from data it cannot rely on. The dragon itself still knows its score, so I'll take the value from PublicHolder.Instance.GlobalData.DragonList indexed by (int)tempName and call DragonScoreAdd(false). I'm keeping the 0.35 factor, the int cast and the format string so the text looks the same as before. I still need to check that DragonList is always filled for every tempName value and what the false argument means.

In OnOperateDragon, the first line calls tab.ToString() inside the log message. When tab is null, that throws before the event is unsubscribed and before isHideWaitCircle is set, so the wait circle can stay on screen. I'll log "null" instead of calling ToString on a missing table. A test should run the callback with a null tab and confirm the handler is removed and the circle hides.